The version-rule code in the Mojang file handling is hard to read. Every signature and comparison spells out the full System.Runtime.InteropServices namespace for Architecture and RuntimeInformation. The machine architecture parameter also has the unclear name arch0, right next to a string parameter called arch. Please tidy this up so the rule-matching and version-parsing code reads cleanly and the two kinds of "architecture" cannot be mixed up. Behaviour must not change. Libraries and rules must be selected exactly as before, and the Windows rule set must still be evaluated on the machine's real architecture.

Right now ArchMatches, Allowed and ParseVersion each take a parameter typed as the fully qualified System.Runtime.InteropServices.Architecture, and it is named arch0. Inside ArchMatches that value is compared three times against fully qualified enum members. The call site that starts parsing passes System.Runtime.InteropServices.RuntimeInformation.OSArchitecture, also written out in full. The logic itself is fine. Rules are applied in order and the last matching one wins. A rule whose os name or arch does not fit is skipped. Unknown arch strings never match, so those rules do not apply. The problem is only legibility. The long prefixes push the switch arms off the screen, and arch0 sits next to a string parameter called arch with nothing to say how they differ.

The fix is a using directive for System.Runtime.InteropServices at the top of the file, next to the existing System.Security.Cryptography and System.Text.Json imports. Then I drop the prefix everywhere and rename arch0 to machine in all three methods. "machine" says what it is: the architecture of the computer we are running on. The string arch stays as the value read from the rule's os object. I could use a type alias instead, but a plain using fits the other imports in the file. I need to check that nothing else in the file defines an Architecture or RuntimeInformation that the import would shadow or conflict with. The rest of the method bodies look like they only use JSON and cryptography types, but that still needs a look.

The edge cases stay exactly as they are, and I must not disturb them. A missing rules array means the entry is allowed. An arch value of null is turned into an empty string, which falls through to the default arm and gives false. Matching of the arch name ignores case through ToLowerInvariant. The lookup in Allowed on the os name and arch properties is left alone. ParseVersion still passes the parameter through to Allowed for each library. The call site still hard-codes "windows" with the real OSArchitecture, which is what the nearby comment describes.

This file changes on its own. Allowed and ParseVersion are internal, so any callers are elsewhere in the assembly, tests included. Renaming the parameter does not break them unless some caller uses named arguments with arch0. I should search for "arch0:" before finishing. The same kind of clean-up of single-letter or unclear local names is happening in other files, but nothing there depends on this file.

For tests, the behaviour to hold in place is in Allowed and ParseVersion. A library with no rules is included. A rule with an "allow" action whose os arch is "x86_64", "amd64" or "x64" matches only when the machine is X64. "aarch64" and "arm64" match Arm64. An unrecognised arch string never matches. A rule set where no rule matches gives false. A later disallow overrides an earlier allow. If these pass unchanged before and after, the rename and import have not changed any semantics.